When the time-motion display's left edge moves forward in time, the live columns shift one pixel too few, so each pixel shows the wrong line. Backward scrolling is fine. Forward scrolls should shift by the right pixel count so the picture stays aligned with the time axis.

The pixel-shift calculation in the time-motion pixel calculator takes (_timeAtLeftEdge.Current − _timeAtLeftEdge.New)/timePerPixel, adds 0.9999 and casts to int. The cast truncates toward zero. For positive shifts (the edge moves back) that acts as a ceiling, as the comment says. For negative shifts it goes wrong. A forward move of exactly 24 pixels gives −24 + 0.9999 = −23.0001, which truncates to −23, so the data moves one column short. Applying Math.Floor before the cast gives −24 there. In general it rounds up toward positive infinity for both signs. Positive results do not change, because floor and truncation agree for them.

The display test for a 1.0 s forward move has been asserting the wrong value, 23 + x. The live columns should move 25 pixels: a shift of 24 plus the one-pixel live offset. Pixel x should then show line 24 + x. I'll correct that assertion and its comment. The right-edge check of 5.0 stays as it is.